The shared store's members have misleading names. The list of folders that the layout tree is built from is called SavedPages, the table that holds user settings such as Sound, Theme and TopMost is called HitCounts, and the count of listed layout files is called Counter. None of these say what the data is, so anyone reading the forms or the tests is misled about what is being read or written. The store should expose names that match its contents. The files on disk and the way settings are kept across restarts must not change.

CacheFileStore holds three pieces of state. The first is a list of folder paths, loaded from pages.txt and used to rebuild the folder tree. The second is a SettingTable, loaded from settings.txt, that the forms index with keys like "Sound", "Theme" and "TopMost" and the tests with plain integers. The third is an int that, by its doc comment, records how many layout files the last tree build listed. The names SavedPages, HitCounts and Counter describe none of this. MemoryGameForm even has to explain in a comment that HitCounts entries are really on/off flags. I want to rename them to SavedFolders, Settings and FileCount, and rename the private PagesFile field to FoldersFile to match.

I'm renaming in code only and leaving the data file paths alone. FoldersFile still points at "pages.txt", and SettingsFile is untouched. If I renamed the file on disk, existing users would lose their folder list on the next Load unless I also added migration, and that is not what this task is about. The Load and Save bodies keep the same logic and only switch identifiers. That includes the early return once loaded is set, which the test relying on a second Load keeping in-memory changes depends on.

Every caller has to follow the rename. In MemoryGameForm that means the TopMost check in the constructor, the Sound check in Cell_Click, the Theme lookups when building piece images, the drop handler that checks and appends folders, and the TopMost toggle. The comments that mention the old names need rewording too, including the one about the reload rebuilding the tree from the folder list. MainForm and whatever reads or writes Counter probably reference these members as well, so I'll rely on the compiler to find every remaining use rather than searching by hand.

The tests are the check that nothing moved. GameBoardTests and CacheFileStoreTests read and write files under the first saved folder, set the Sound flag, and check that Theme and TopMost persist across Ui.Restart. Once those tests are switched to the new names they should pass unchanged in behaviour. That pins down that the rename kept the on-disk format and the settings indices intact, both by key and by index 1 to 5.